In the window's mouse-down handling, the double-click check is stored in a local simply called `flag`. That name says nothing about what it means, so anyone reading the maximize/restore toggle has to work backward from the timing comparison. The variable should say it detects a double click, with behaviour left exactly as it is.

Right now the handler takes `DateTime.Now`. It sets a boolean to true when `lastMouseDown` has a value and the gap since then is at most 0.25 seconds. It then updates `lastMouseDown` and, if the boolean is set, switches `WindowState` between Maximized and Normal and returns. The logic is fine, but the boolean is named `flag`. The nearby comment explains the intent while the code itself does not. I want the name to carry the meaning, so I'm renaming it `isDoubleClick` and keeping the comment.

This is only a rename. The variable is local and used just in the following `if`, so nothing else in the file needs to change. I'm not touching the mixed use of `now` and a fresh `DateTime.Now`, or the 0.25 s threshold, because that would change behaviour. A test is probably not needed. Any existing check should still show that two presses within the window toggle the state and a slower second press does not.